The file-state tracker in the PWServer inspections code compares and returns bare integers (0, 1, 2) for the Clean, Queued and Stale states. A reader has to guess what each number means. Please have it use the named states so the transitions are readable and harder to break.

The tracker keeps an int per file id in `states`. The getter returns 0 when a file is missing. The setter accepts only 1 or 2, and the comment says every other value, Clean included, is ignored. The clear path removes an entry only when its value is 1. Going by that comment and the method names, 0 means Clean, 1 means Queued and 2 means Stale. Clean is referred to by name, which suggests named values for these states already exist somewhere. I still need to confirm that `Clean`, `Queued` and `Stale` are defined and hold exactly 0, 1 and 2. This is a readability change only. Behaviour must stay identical: same default, same accepted set, same removal condition.

I'll swap each literal for its name instead of turning the storage into an enum. An enum would change the method signatures and affect callers, and that isn't needed here. A test should pin down four things. An unknown id reads as Clean. Setting Clean, or any other value, through the setter is ignored. Stale survives ClearQueued. Queued entries are removed by it.